The angle helpers in the dynamic-mask code are hard to read. The parameters are named Fpoint and Spoint, and the horizontal offset is held in a local called "weight" when it is really a width. Each method also stores its result in a temporary before returning it. Please tidy these three angle calculations so their names describe the geometry, without changing any result the callers get.

Three angle methods share the same shape. The first works out a height from two points' Y values and stores the X difference in a variable named weight. It then returns the negated Atan2 result in degrees, going through a temporary called degrees. CalculateLandingAngle and CalculateCenterAngle take parameters named Fpoint and Spoint. They use absolute differences for height and weight and return Atan2 converted to degrees, again through a degrees local. Nothing is wrong with the numbers. The problem is readability: "weight" looks like a typo for width and invites a reader to look for a meaning that isn't there, and the capitalised F/S prefixes break normal C# parameter casing. The first method already uses secondPoint, so firstPoint/secondPoint is the natural pairing.

I keep this a pure rename plus inlining the return. I considered having CalculateCenterAngle delegate to CalculateLandingAngle, since its comment says it is the same geometry. I'm leaving both bodies separate so each stays a one-step read and either can diverge later. I also leave the first method's odd 32.0 expression alone, because its comment explains that the terms cancel and touching it is outside this cleanup. The existing comments about 45 and 90 degrees still describe the behaviour.

Renaming parameters can break callers that pass them by name, such as Fpoint:. That is probably rare, but I'll search the project for named arguments. A test should pin the values: |dy|=3 with |dx|=3 gives 45, zero dx with non-zero dy gives 90, and the screen-down sign convention holds in the first method.